The runtime's shared helpers go by two-letter names like BD.AD.WC, UJ.AB, VC and TC. Because of this, code such as the subscription base class and the runtime host can't be read without looking up what each call means. The helpers should be called by names that say what they do: subscribing, unsubscribing, safe disposal, the subscription collection and its interface. Behaviour must stay exactly as it is.

In the generic base class ZYB, the subscriptions field is a VC, exposed through GD as a TC. ID and JD forward to BD.AD.WC and BD.AD.XC, and owned-item disposal goes through UJ.AB. The BD facade already states that every member hands on to Context, so Context.Eventing.SubscribeToEvent and UnsubscribeFromEvent are probably what WC and XC wrap. The descriptive names already exist one layer down, so I'm not designing anything new. I'm renaming the facade to RuntimeContext with nested classes such as Eventing, Networking, Debug and Input, and renaming UJ to DisposableExtensions. I'm keeping the facade rather than calling Context directly, because that would touch far more call sites and change how coupled the callers are.

This class only needs its names updated: DisposalHub for the field, IDisposalHub for GD, plus the new eventing and SafeDispose calls. The ownsItem and disposed guards stay as they are. Every other caller of BD, UJ, VC and TC has to move in the same change, including the host component's update and pause hooks and the database listener. After that I still need to check for any remaining old names. A build is the main check. A test should confirm that a subscribed handler still fires and stops firing after JD, and that disposal still ignores a null owned item.